Every UI test class repeats the same setup: it sets the device type by hand, writes the sound, print and fee switches straight into the CALMEVIA30 registry key, breaks the network by writing a dead "UrlHeader" address, and keeps its own copy of a helper that opens a screen for the logged-in user. The copies are starting to drift, and each new test class has to copy them again. The setup should live in one shared place, so that all test classes read the same way, act the same way and keep their current checks.

Right now each test class, such as the one for branch import and its siblings for warehouse export and catch-cargo, has its own Login. Each one first sets Win32Api.strDeviceType to "SEUIC" and then calls Ui.Login. It opens or creates "Software\\CALMEVIA30" under LocalMachine, writes SelectPlaySound, SelectPrint and in one place SelectPrintFee as DWord values, and closes the key. Each class also has a private generic Open<T> that takes a four-string constructor lambda and passes it u["username"], u["authtoken"], u["realname"] and u["branchname"]. The offline tests all write a closed local URL into "UrlHeader" and rely on Ui.ApplySettings in a finally block to put things back.

The code itself is fine. The trouble is that it is copied. Each class already has `using static CALMEVIA.Tests.Ui`, so the natural home for this setup is the Ui helper. I'll add a Switch(name, value) that writes one DWord under the same key. I'll add a NetworkGone() that points UrlHeader at the unreachable address. And I'll add an Open(u, factory) that takes the login dictionary explicitly, because it will be static and can't see each class's private `u` field. Passing `u` costs a few characters per call. It keeps the helper free of test-class state, and that is better than making every class inherit from a shared base.

I'm choosing a per-switch Switch(name, value) over one setter that takes sound, print and fee together, because the classes set different subsets. The import and export Logins set only sound and print, the delivery Login sets only sound, and the catch-cargo Switches sets all three. The catch-cargo class can keep its own Switches method and have it call Switch three times. Its callers don't change.

The device type line disappears from every Login. That is only safe if strDeviceType still ends up as "SEUIC" before a form is built, probably inside Ui.Login or wherever Ui sets up its environment. I need to check that before I drop the lines, or the scanner-specific paths in the forms may behave differently. For NetworkGone, the old code used OpenSubKey(..., true) and chained SetValue onto it, which would throw if the key did not exist. The shared helper should create the key if it is missing, the same way the old Login did. The try/finally with Ui.ApplySettings() stays around each NetworkGone call, so the real URL comes back even when an assertion fails partway through. Switch must keep RegistryValueKind.DWord, since the app probably reads these values as integers.

Once nothing in the test classes touches the registry, `using Microsoft.Win32` comes out of each file. Every Open(...) call becomes Open(u, ...), and that includes indirect callers such as the Export(mode) wrapper in the warehouse export class. The stray comment in the delivery class about the arrow picture fetching the list no longer sits next to anything it describes, so it goes too. Other test classes are probably set up the same way and need the same edit.

No test behaviour should change, so the existing tests are the proof. The offline cases still need to see "网络断开,进入异步模式!" and the async hint. The cases with print switched off and on still need to produce the same printer output. Sound checks such as the c301.wav and success.wav fetches still need their voice files, which shows Switch really writes a value the forms read. If any test starts failing on a device-specific path, strDeviceType is no longer being set.